The vision tool classes each define their own xOffset and AngleOffset properties, but these are not tied to the shared IVisionTool interface. Code that only holds an IVisionTool therefore cannot read or set a tool's result offsets. Every tool should expose these offsets through that interface.

Each tool class inside the partial Vs class declares xOffset and AngleOffset as plain Single properties. In this file they read from sSize(8) and sSize(10), are hidden from the property grid with Browsable(False), and sit under "5. Results Settings". Nothing links them to ObmeRelInterface.IVisionTool. If the interface declares these members, or is about to, each class has to state the mapping explicitly with an Implements clause, because VB does not match interface members by name. I add that clause to the existing declarations and leave their attributes and getter and setter bodies as they are.

The other tool classes get the same treatment. This includes the one whose getters return 0 and whose setters do nothing, so every implementer compiles and keeps its current storage. The yOffset property between the two is probably also an interface member and still needs a look. A test should cast each tool to IVisionTool, set xOffset and AngleOffset, and read back the same values through the concrete property.